The highlight-mode values have different names in different places: Relative, CharsRef, THRESHOLD, ABSOLUTE, DSLENGTH, Percent, Block, bylength and Length. I want one set of names used everywhere, Absolute, Comparative and LengthInfo, so the export code, editor, settings form and stored setting all agree on what each mode means.

In this export code, the length-check branch tests `lengthcheckMode` against `HighlightMode.Relative`. In that case it writes the comparison header through `sheet.SetValues` and calls `SetLengthCheck(rowi, 2, rowi, 1, highlightcol)` for each row. It tests against `HighlightMode.CharsRef` for the path that requires `hasLenRef` and a `lenRef` starting with "maxchars". Relative is the source-versus-target comparison, so it becomes Comparative. CharsRef depends on per-row length references, so it becomes LengthInfo. The settings form, the grid length checks and the import step move to the same three names at the same time. I keep the conditions exactly as they are and change only the names.

The enum itself probably needs to shrink to Absolute, Comparative and LengthInfo, and everything that uses it has to compile against that. One thing needs a look: `getHLM1` is compared with `LengthInfo.ToString()`, and the stored value is parsed by `toHighlightMode`. Ini files saved under the old names may no longer parse. A test should check that each stored string maps to the right mode, and that exports still produce the same comparison and maxchars highlights.